The code that reads and writes fixed-size menu messages is cluttered with casts that do nothing: the addresses and message size from the menu info are cast to types they can already be used as. This hides the real data types, makes the arithmetic harder to read, and can mask future type mismatches. I want the casts gone with behaviour unchanged.

In both SaveData and the reading loop, I get a StrMenu from GetInfos. I read the first and end addresses with BitConverter.ToUInt16 at offsets infos.adrFirst and infos.adrEnd, then step through the messages by adding infos.msgSize to a ushort address. Every use wraps the field in a cast, to int for the offset and to UInt16/ushort for the step. Dropping these compiles only if adrFirst and adrEnd convert implicitly to int and msgSize converts implicitly to ushort, which means ushort or byte. I need to check the StrMenu declaration and adjust the field types there if they are wider, not just delete the casts and rely on the compiler error.

The ushort wrap when adding msgSize stays as before, because compound assignment on ushort still narrows the result implicitly, so loop termination against adrMax and how the write offsets advance do not change. I apply the same cleanup elsewhere too: the redundant int cast on the ushort read from the kernel section, clearer loop and color-position names, removing the unused unpacked-size total, and building the size-limit message from MAX_LEN_KERNEL instead of a hardcoded number. A round-trip test that loads messages, saves them unchanged and compares the bytes should pin down that nothing moved.